Copying a cabochon currently loses its bottom angle: the duplicate comes back with a default BottomAngle instead of the source's value, so its shape differs. Also, updating a cabochon placed on a non-world plane can transform the geometry again even when it was not rebuilt, pushing it away from its plane. Copies should match the original, and placement should stay correct across updates.

Both copy paths build a fresh CabochonPamaters for nCaboc and copy BottomHeight, GirdleHeight, X, Y and the others field by field, but BottomAngle is missing from both initializers. Any copy therefore falls back to the default angle. The fix is to copy BottomAngle in both places. A clone helper on the parameters class would prevent this from recurring, but the two copy sites already list fields explicitly, so I am keeping to that style. I still need to check whether any other parameter is missing.

In Update, the switch on _tipus is expected to rebuild _brep, and then the PlaneToPlane transform from WorldXY to Plane is applied. If some branch leaves _brep unchanged, or sets it to null, the existing brep is transformed a second time or the code throws. I will keep a reference to the brep as it was before the switch, and transform only when the result is non-null and a different object. Tests should check that a copy keeps the source's BottomAngle, and that calling Update twice on a cabochon on a custom plane leaves it on that plane.